The CPU reading in `SystemMetrics.Sample` carries an explicit conversion that seems unnecessary and makes an already long line harder to read. I'd like that expression simplified, as long as the reported CPU percentage and every other sampled metric stay exactly the same.

Right now `Sample` lazily creates the "Processor" / "% Processor Time" / "_Total" counter, calls `NextValue()`, and casts the result to double inside the lambda passed to `Read`. `NextValue()` returns a float, and float-to-double widening is exact, so the cast adds no precision. I think the compiler can do that widening implicitly when the result reaches `MetricSnapshot`. Dropping the cast means `Read` probably infers float for this call instead of double. I prefer this to changing `MetricSnapshot` or the helper, because those touch more code for a purely cosmetic gain.

The edge case is how `Read` wraps its result. If it returns a plain value or a nullable, float to double (or float? to double?) converts implicitly and nothing else has to change. If it returns a custom wrapper, that conversion may not exist. So I still need to check `Read`'s signature and the first parameter of the `MetricSnapshot` constructor before relying on this. A build would confirm the types line up. A test should confirm that `Sample` still fills the CPU field with a value in the expected percentage range.